Embedded TrueType fonts, like DejaVu Sans, are declared with WinAnsiEncoding, but the page text writes each character's raw Unicode value truncated to one byte, and the widths are computed the same way. Characters such as curly quotes, dashes, ellipsis, bullet and Euro come out as the wrong glyphs with the wrong widths. Text and widths should use WinAnsi codes, as the standard fonts already do.

Today WriteGlyphs picks the byte for each character in one of two ways. For a standard font (Kind2 is Named) it takes the glyph's GlyphIndex, which already holds the code in the font's encoding. For anything else it casts run.Text.Buffer[i] to a byte. For a TrueType simple font that cast is wrong. ’ (U+2019) truncates to 0x19, not 0x92, so every character outside Latin‑1, and the Latin‑1 controls region, ends up in the wrong slot of a font whose dictionary says WinAnsiEncoding. I add a TrueType branch that maps the Unicode value through a WinAnsi StandardFontEncoding, created once as a static (built with Helvetica, whose encoding is WinAnsi). Its GetCodeByUnicode probably returns 0 for characters it lacks, such as Щ, which matches the standard‑font behaviour. The existing escaping of ( and \ still applies.

The Widths array has to agree with this. In WriteSimpleFont, for a TrueType face I map each code from 32 to 255 through FontTables.StandardCodes to its WinAnsi character before looking up the glyph width. A test embeds DejaVu Sans. It checks that the Tj string matches the standard‑font codes and that the widths at 0x80 and at 0x92–0x97 are those of Euro and of the quotes, bullet and dashes.